While the "apply change" operation on the fiscal note items runs in the background, the window stays fully interactive. Users can edit fields or trigger the action again mid-run and get conflicting or duplicated updates. The window should block input until the operation finishes, then become usable again.

Right now the handler sets up AplicaAlteracaoWorker with its work and RunWorkerCompleted delegates and then calls RunWorkerAsync. The only feedback is progressoStackPanel. When the work completes, the panel is hidden, and if there was no error and the result is a bool, an alert reports how many items were changed (lanctosAlterados); the worker is then disposed. Nothing stops the user from interacting with the window while the worker runs. A second click could probably start another pass over the same items, and a control that still has focus could commit a pending edit halfway through.

I'll clear keyboard focus and set this.IsEnabled to false just before RunWorkerAsync. That pushes any pending binding or edit out first and then locks the whole window, instead of tracking down and disabling each button on its own. In the completed handler I'll set IsEnabled back to true right after hiding the progress panel. That line comes before the error and result checks, so the window is re-enabled on success, on failure, and when the result is not a bool. A test should confirm that input is blocked while the worker runs and restored on both the success path and the error path.